The preferred-width event args on our DataGridView column carry an autosize mode property, but nothing uses it any more. We want the event args to expose only the column index and an adjustable width. This keeps the API small and stops handlers from depending on an unused value.

Right now the column's GetPreferredWidth override asks the base class for a width. If nothing subscribes to PreferredWidthNeeded, it returns that width. Otherwise it builds DataGridViewPreferredWidthArgs from Index, the width and autoSizeColumnMode, raises the event, and returns whatever Width the handler leaves. The Mode property is documented as the rows and header the width is measured over. It looks like a leftover that handlers no longer need. Other code is being trimmed at the same time, for example a DAQ measurement builder elsewhere is going away. So I'm dropping the constructor parameter and the property instead of keeping them as dead surface.

The early-return path stays the same, and Width stays settable. The base call still receives autoSizeColumnMode, so the measured width doesn't change. Every subscriber that reads args.Mode, and every caller of the three-argument constructor, will break the build and still needs a look across the project. A test should check that a handler can still change Width and that the returned value follows that change.